Scene tests that check spawned objects only get back a bare count from the shared helper. When one fails, the message shows only numbers. Tests that need the spawned object itself, such as the spawner test, repeat the scene search inline. The helper should return the matching objects so tests can assert on them directly and fail with clearer messages.

The shared SceneTest helper Count(name) calls FindObjectsByType<Transform>, excludes inactive objects, filters by name and returns only the length. Tests then write Assert.Equal(1, Count(...)) or Assert.Equal(0, Count(...)). The spawner test in ScriptTests needs the actual transform, so it repeats the search with Array.Find. That copy silently returns the first match and would not notice a duplicate spawn. I'll change the helper to return the filtered Transform[] and name it Spawned. Callers can then use Assert.Single and Assert.Empty, which report the collection itself when they fail. Assert.Single also hands back the one element, which replaces the inline search and checks that exactly one spark exists.

In FireEntityTests the debris checks become Assert.Single. The explosion test adds up three different names, so it keeps Assert.Equal(3, ...) using .Length on each array. The behaviour stays the same: only active objects match, and names must match exactly. Any other callers of Count probably need the same update, which I still have to check.